When a teleport is cancelled partway, the rewind of the teleport time does not track the rewind duration. It collapses toward zero far too early instead of easing back evenly from where the opening stopped. The rewind should scale down smoothly from the elapsed time at the moment of cancellation.

The cancel routine works out `remainingWithAnimationCurve` from the current `TeleportElapsedTime`. Each iteration it advances `remainingTime` and derives `elapsedRemainingTime` as a 0..1 fraction. It then sets `TeleportElapsedTime = teleportElapsedTime * (1f - elapsedRemainingTime)`. `teleportElapsedTime` is probably the backing field of that property, so every frame multiplies an already-shrunk value by a factor that keeps falling. The reductions compound, and the value heads toward zero long before `remainingTime` reaches `remainingWithAnimationCurve`. Whatever reads the teleport time therefore snaps back early and does not follow the rewind.

I'll read `TeleportElapsedTime` once into a local before the loop, next to where `remainingWithAnimationCurve` is computed, and scale that fixed starting value each frame. The result is a linear map from progress to time: the full starting value at the beginning, zero when the fraction clamps to 1. A test should cancel at a known elapsed time and check the value at about half of the rewind, expecting half the starting value, then check that it ends at zero.